The print classes keep the bill label (for example "CREDIT BILL" or "KOT BILL") in a public static field with an unclear name: s2z1 in most printers and s2z in one. The name says nothing about its purpose. Callers have to guess what to set before printing, and the spelling differs between classes. The field should have one descriptive name, the same in every printer. What gets printed should stay exactly the same.

In this printer, s2z1 holds the bill label. It is compared against "Credit Bill" and "CREDIT BILL" to decide whether the Con and Site lines print. A value of "KOT BILL" draws a large bold "KOT", and any other value, empty included, is drawn underlined as a title. Other printers use the same field for the old-balance check and the title line. The summary class's doc comment even tells callers to set s2z1, and one class spells it s2z. I'm renaming it to billType everywhere: the declaration, each comparison, each DrawString call, and the comments that mention it.

Adding a wrapper property and keeping the old field would leave two names for one value, so a straight rename is cleaner. The field is public and static, so any code that assigns s2z1 or s2z before printing has to be updated too. That code probably lives in the billing forms, and I still need to find it so the build doesn't break. I'll leave the inconsistencies alone, such as one class accepting only the upper-case spelling for Con and Site, because changing behaviour isn't the goal. A test should set billType to "CREDIT BILL", "Credit Bill", "KOT BILL" and empty. It should check that the Con and Site lines, the KOT heading and the title text come out exactly as they did with the old field.